Once more than 19 levels are unlocked, the "UnlockAllLevels" offer is hidden in the main menu. When the menu code runs again, it still tries to pulse that offer, probably hitting a null reference. It should quietly do nothing, and the offer should stay hidden.

Right now, when LevelsUnlocked is above 19 and GameObject.Find("UnlockAllLevels") succeeds, the offer is deactivated. Find skips inactive objects, so on any later pass that check fails and control falls into the plain else branch. That branch sets up a looping pingpong punch-scale pulse on the offer, 0.1 in x and 0.05 in y after a 1 second delay. It most likely looks the object up again and gets null, so the tween setup probably throws.

The fix is to turn the else into an else-if that requires Find to return something. Then nothing is pulsed when the offer is gone. Keeping the offer in a field is an alternative, but it is a bigger change, and Find runs a few times here anyway. A test should open the menu twice with LevelsUnlocked at 20 and expect no error and the offer still inactive. At 19 or below, it should expect the pulse to still run.